Several XML doc summaries in the search response parser carry no meaning. They are stubs like "Параметр suggest." or "Параметр parse one response.", which just echo the method name. Others start with such a stub and then give a real description after it. Replace these with short Russian summaries that say what each method actually does, so IntelliSense and readers get useful text. The sort builder needs the same cleanup.

Right now several `<summary>` blocks in SearchResponseParser say nothing. The one over the suggest handling reads "Параметр suggest.", which is the same text as its `<param>` line. Others read "Параметр string value of.", "Параметр parse one response." or "Параметр describe error.". The summaries for the single-search and msearch parsing start with "Параметр parse search." or "Параметр parse multi search." and only then give a real sentence. These are transliterated method names, not descriptions. They show up in tooltips and make the docs look unfinished.

For the stub-only summaries I'll write one sentence each, based on what the method returns: the first non-empty phrase-suggest option, a property's string value or null, a breakdown of one search response into total, product IDs, aggregations and suggestion, and the Elasticsearch error text built from type, reason, root cause and nested cause. I need to check each body so the wording matches it. Where a real sentence already follows the stub, I'll just drop the stub line and keep the existing text. I'm leaving the `<param>` and `<returns>` placeholders alone for now to keep this scoped to summaries. SortBuilder gets the same treatment in the same pass. Since this only touches comments, behaviour doesn't change and no test applies. A build is enough to confirm the XML docs are still well-formed.